Outgoing chat messages show no sign of whether they have left the device, and the message states are confusing: "Pendente" means one thing for send status and another for read state, and message types mix direction with kind. Outgoing bubbles should show their time plus a check once sent, and types, send states and priorities should use consistent names that the app and the view can rely on.

Today `SaveMensagem` stores an outgoing message with `EstadoEnvio.Pendente`. If it has an icone, it is typed `TipoMensagem.MensagemRapida` with `PrioridadeMensagem.Alta`; otherwise it is `BaseText` with `Baixa`. The sync code then flips the message to `Enviado` on HTTP 200. Received messages get `Recebido`, `Estado.Pendente` and `TipoMensagem.Recebida`. "Pendente" appears in two enums with different meanings, and "Recebida" is used as a type, so a view cannot easily ask whether a message is outgoing and still waiting. I want to show a check on outgoing messages once they stop being `AguardandoEnvio`. So I am moving to clearer values. Direction becomes `Entrada`/`Saida`, with `Alerta` for icon messages. Send state becomes `AguardandoEnvio`/`Enviada`/`Recebida`. Read state becomes `Nova`. Priority becomes `Urgente`/`Normal`. I am reshaping the enums rather than adding a separate direction field, because the existing fields already carry this meaning. The doc comments have to follow.

The risky parts are stored data and parsing. Realm keeps these as ints, so I still need to check whether the numeric values line up with what is already on devices, or whether a migration is needed. Incoming priority is parsed with `ToEnum<PrioridadeMensagem>`. If that parses by name, the server strings have to match the new names. That needs a look too.

Tests should pin down four things. `SaveMensagem` with an icone yields `Alerta`/`Urgente`/`AguardandoEnvio`; without one it yields `Saida`/`Normal`. Messages become `Enviada` only after a 200. Received ones become `Entrada`/`Recebida`/`Nova`. The check stays hidden while a message is `AguardandoEnvio`.